In the account service client, many methods accept a CancellationToken, but the token never reaches the outgoing HTTP request. It is handed to QueryStringBuilder while the URL is built, and nowhere else. If a caller cancels, for example because a page is closed or a timeout fires, the request keeps running against the OLB/auth endpoints until it completes or fails on its own. Every method in this service that accepts a token should make cancelling it abort the in-flight request. That frees resources promptly and avoids needless backend work.

Each public method in this service takes a CancellationToken and builds its request through a lambda passed to SendAsync. Inside the lambda the token goes to QueryStringBuilder, which probably checks it while composing the URI. The SendAsync call itself gets only the configuration lambda. Whatever token SendAsync uses for the actual HTTP send, it is not the caller's. This covers the calls in GetAccountsSecuredAsync, the two borrow-account methods, GetBankAccounts, GetExternalAccountsSecuredAsync, GetAccountDetailSecuredAsync, SyncOLB, UpdateBeneficiary and DeleteBeneficiary, plus several other account-related calls. It also includes the PUT that builds its relative Uri by hand and never touches QueryStringBuilder. That method currently ignores its token completely.

The root cause is one omitted argument repeated across the file. The obvious fix is to pass cancellationToken as the second argument to SendAsync at every call site. For this to compile, SendAsync has to already have an overload or optional parameter that accepts a token. Since only this file changes, I'm assuming it already does, probably on a base class. I still need to confirm that it forwards the token to HttpClient.SendAsync and to any content reading, and doesn't just accept it and drop it.

I considered capturing the token in the lambda instead, or pulling it from some ambient context. The lambda only configures an HttpRequestMessage, and a request message has no slot for a cancellation token. The token has to travel alongside the request into the send call, so the argument is the right place for it. I'm leaving the QueryStringBuilder usages alone. Passing the token there is redundant but harmless, and removing it would widen the change for no benefit.

I'll go through the file to make sure every SendAsync call in a token-taking method gets the token. That includes the non-async ones that return the SendAsync task directly, such as SyncOLB, UpdateBeneficiary and DeleteBeneficiary. It also includes the nickname-update method that passes the result through GetResponseFromResponse afterwards. Whether GetResponseFromResponse should also observe the token is a separate question. It reads an already-received response, so I'm not changing it here. AddBeneficiary and any other methods outside these call sites still need a look to check whether they reach SendAsync some other way without the token.

Behaviour changes for callers whose token gets cancelled. They will now see an OperationCanceledException, or a TaskCanceledException from HttpClient, where before they got a completed response. Callers that pass CancellationToken.None, or a token that is never cancelled, are unaffected. Callers may need to handle cancellation rather than treat it as a server error. Upstream error-handling middleware should probably log it differently too, but that lives outside this file.

A test should pin down propagation. One approach is to use a fake HttpMessageHandler that records the token it receives, or that delays until cancelled. Then call one representative method of each shape: a GET with query parameters, a POST with a body, the hand-built PUT Uri, and a direct Task-returning method. Cancel the token mid-flight and assert that the call faults with an OperationCanceledException. A second check is that an uncancelled token still produces the normal deserialized response, so the new argument doesn't disturb the request that was configured.